When the player presses restart or next in the game panel's popup, the round moves on but the popup's buttons stay on screen. The relive button remains after a restart and the next button remains after advancing. The popup should close as the next round starts, so stale options can't be pressed again.

Right now `restart.onClick` only calls `panel.RestartCurGamePlay` and `next.onClick` only calls `panel.NextLevelCurGamePlay`. Nothing in this wiring deactivates the buttons. After a restart, the relive button is stale because it offers to continue a round that is already being replayed. After advancing, the next button would skip again. I add a second listener to each button. For restart, it deactivates `relive.gameObject`. For next, it deactivates `next.gameObject`. I also add a short comment saying the popup's buttons close it as they start the next round.

I could move the hiding into the `GamePanelController` methods instead. But the buttons are local objects created here, and the controller probably shouldn't have to know about them. Keeping it in this setup is simpler. Unity invokes listeners in the order they are added, so the panel method still runs before the hide.

A test should check two things:
- Clicking restart leaves relive inactive and still triggers the restart.
- Clicking next leaves next inactive and still advances the level.